Opening a KTPlay deeplink with an id missing from the config throws, but it leaves the deeplink flow looking busy. Every later attempt then fails with "already in progress". Also, if a player force-quits the flow while the KTPlay SDK is still starting, or while the Game Center login screen is still open, the flow keeps going once those finish. An unknown id should leave nothing running, and a force-quit should stop the flow for good.

Right now the open method first checks that no process is in progress. It then creates a fresh OpeningProcess, sets it to CheckingRequest, and only after that looks up gameDeeplinkID in manager.GameDeepLinkToKTplayID. When the id is missing it throws, and the new process is left Processing, so the guard blocks every later call. I could reset the stage inside the failure branch before throwing. Doing the lookup before the process exists is simpler, though: the check reads only options and the manager config, so nothing depends on having a process yet. Then no cleanup path is needed. The "already in progress" check still comes first, so a duplicate call with a bad id still reports the in-progress error. That order seems right to me.

The other problem is the async callbacks. ktplayStarter.Complete always calls LoginLeaderboard, and the AuthenticateWithUI callback always calls WaitAvailableSDK. Neither one checks whether ForceQuit ran in the meantime. Each callback should go on only if currentProcess.IsProcessing reports the stage that launched it, Instatiating and LoggingIn. Because currentProcess is replaced on each new run, a late callback from an old run also fails this check against the new process's stage, unless that stage happens to match. That is probably fine, but worth confirming. Tests should cover three things: an unknown id throws and a following valid open is not rejected, and ForceQuit before Complete or before the login callback stops any further stage change.